The material swatch in the gadget shows nothing useful for most materials. It should show the material's diffuse map scaled to fill the panel. A material without a map should show its diffuse colour over the transparency pattern, so its opacity is visible. That way users can recognise materials at a glance.

Today the paint handler only draws `bitmap` at its natural size at 0,0 if one happens to be set. So a material with no bitmap paints nothing. Any image that is drawn neither fills the panel nor is cropped sensibly to width and height. I want the swatch to come from the material itself. If `mat.DiffuseSrc` names an entry that `w.pck.Find` locates, I load it with `ImageUtils.LoadBitmap`. I have to guard against a null `mat`, an empty source, a missing pack and a missing entry. If none of that yields a bitmap, I fill the transparency checker through `DXStudioRootForm.Instance.FillTransparent` and then paint `mat.DiffuseColor` with a SolidBrush. Because the colour's alpha is the opacity, the checker shows through for translucent materials.

The bitmap is now loaded on every paint, so I scale it to width and height and dispose it right after drawing to avoid leaking GDI handles. Whether `bitmap` is assigned anywhere else and is still needed there should be checked, since disposing it here would break any reuse. A test could pin down that a material with a diffuse map paints that image, and that one without a map paints its colour.